When a console command argument refers to a GameObject or Component, the name can't be given in quotes. Quoted arguments are rejected for these types, so objects whose names contain spaces can't be targeted at all. Quoted names should resolve to the object or component just as unquoted ones do, without the quotes being part of the lookup.

Right now the argument parser checks for `typeof(string)` first, strips the quotes there, and then hits `else if (quoted) return false;` before it reaches the GameObject and Component branches. A quoted word never gets to `Find`, and an unquoted word is looked up verbatim. Names with spaces probably can't be passed unquoted, because the input is split into words, so those objects can't be reached. I'll compute the unquoted `text` once and reuse it for strings, GameObjects and Components. I'll also move the two lookup branches above the quoted rejection so quoted names are accepted there too. Numbers, bools and Vector3 still reject quotes, as before.

For unquoted input `text` equals `word`, so existing lookups behave the same. If `Find` finds nothing, or the object lacks the component, `value` stays null and the method returns false. A test should cover several cases: a quoted name containing a space resolves to the right GameObject, and the same works for a component on it. A quoted int should still fail. An unquoted name should keep working.